In MQReceivableBehaviour, AddAcceptedObject stores its working list in a local called altEquationNameList. The name has nothing to do with accepted objects and reads like a leftover, which misleads anyone reading the method. The local should have a name that matches its role, and behaviour should stay exactly the same.

AddAcceptedObject builds a working list of GameObjects. If _acceptableObjects is null, the list starts empty. Otherwise it is a copy made with ToList(). The method then adds go to the list and writes it back to _acceptableObjects with ToArray(). The logic is fine. The problem is the local's name, altEquationNameList. Why it has that name is unclear, but it suggests equation names when the list really holds acceptable objects. I'm renaming it to acceptableList so it matches the field it mirrors.

I could also rewrite the method more compactly, for example with a null-coalescing start or Append. I'm avoiding that, because a pure rename carries no risk of changing behaviour. That includes the null case and duplicates, which are still allowed. The variable is local, so nothing outside the method needs to change. A test would simply confirm that adding to a null field gives a one-element array, and that adding to an existing array appends in order.